The mail request types for confirming a registration and for a forgotten password spell "recipient" as "receipient". The misspelling is in the public property, the constructor parameter and the backing field. Callers have to type the wrong spelling, and IntelliSense and code search for "recipient" miss these types. The members should be spelled Recipient and recipient everywhere. Nothing else changes: no validation is added, and values still pass through to the implementation untouched. This is part of a wider tidy-up of misspelled names in the logic layer.

SendMailLogicConfirmRegistrationRequest and SendMailLogicForgotPasswordRequest each store a recipient string in a private field named _receipient. It comes in through a constructor parameter named receipient and goes out through a public read-only property named Receipient. The doc comments already say "recipient", so only the identifiers are wrong. I'll rename the field, the parameter and the property to the correct spelling in both classes. I'll leave the activation id, user id, culture id and temporary password handling exactly as it is. The comments say no arguments are checked, and that stays true.

The property rename is the part that breaks callers. Anything reading Receipient will stop compiling, probably the mail logic implementations that build the outgoing message and the security logic that creates these requests. Callers that pass arguments by name, as receipient:, would break on the parameter rename too. I still need to search the solution for every use. I'll rename outright rather than keep an obsolete Receipient alias: these look like internal request objects, and an alias would keep the misspelling alive. If anything serializes these objects or binds to them by reflection, the member name changes on the wire, so that needs checking. The same tidy-up fixes PspRefenceId in the registration request, so it makes sense to do both together.

Behaviour should not change. A test should build each request with a known recipient string and check that Recipient returns it unchanged. It should also check that a null recipient and an empty Guid still pass through without an exception, since the constructors promise not to check them. Beyond that, a clean build of the whole solution is the main proof.